The test scene builder does not yet match the real game scene closely enough for the reward pages. The strip manager expects a camera under the UI root and finds none. The game does not run as in the editor, so the Android bridge is not used. Every inspector field gets handled, including the lockable button's child-lock panel, which the real scene leaves unset so its code default applies. The built scene should behave like the real one.

Today `Build` clears the pages, creates an inactive "Scene" root, adds "Application" as its first child and builds the pages under it. The part that walks each component type's declared fields skips only fields that are neither public nor `[SerializeField]`, or that carry `[HideInInspector]`. Every other field goes on to whatever the loop does next, probably filling or checking it. The new select-toy page uses a `StripManager`, which, according to the comment I am adding, looks for the camera as the UI root's first child. So I create a "Camera" child right after the root and before "Application", which keeps the order right. I also set `UnityEngine.Application.platform` to `WindowsEditor` at the start of `Build`, so the game runs as in the editor's play mode, with the Android bridge in place of a device.

For `UIButtonLockable.ChildLockParentPanel`, the real scene leaves the field unset and relies on the code's default. Handling it like the other fields would override that default. Rather than adding an attribute to game code, I keep a small set of "Type.Field" names in the builder and skip those fields in the same condition. It is keyed on the declaring type's `Name`, which matches because the loop uses `DeclaredOnly`. A test should confirm the strip manager finds its camera and that the child-lock panel falls back to its default.